The Doom Tower state model records only whether each floor is passed and when it last fought. Callers also need a floor's own battle status, its completed battle count, and when its finish was triggered. They also want the highest passed floor's stage for each difficulty without each of them recomputing it.

Today a DoomTowerFloor carries LastBattleUtc, which is JsonIgnore'd, and a Passed flag alongside its StageId. A DoomTowerDifficultyState is a positional record holding Floors and optional Rooms, with no derived values. Code that wants to know where a difficulty's climb stands probably scans Floors itself. Nothing in the model says whether a floor's battle state is something like "returned", how many battles it completed, or when its finish was triggered. I add Status, CompletedBattles and FinishTriggeredUtc as nullable init properties. Null means the value was not read, or for FinishTriggeredUtc that no finish was triggered, so existing constructions stay valid.

On the difficulty state I add a body with a computed HighestStageId. It is JsonIgnore'd so it is not written out with the state. It takes the Max of StageId over floors whose Passed is exactly true. Casting to int? makes Max return null for an empty selection instead of throwing. Tests should cover no passed floors giving null, Passed null or false being excluded, and unordered floors still giving the largest stage.